On the Adaxes Web UI configuration form, the checkbox that disables password self-service sits one pixel above the top edge of its container, so it is slightly clipped or misaligned. It should sit fully inside its container and line up cleanly, so the form looks tidy and the control renders completely.

The designer code places pwdSelfServiceDisableCheckBox at Point(9, -1). The negative Y offset puts the control one pixel above its parent's client area, so its top edge probably gets clipped or looks off against the group it belongs to. It is probably meant to act as a header toggle straddling a group border. AutoSize is on, and the size comes from resources through GetObject, so the layout is otherwise driven by resources. Only the hard-coded location is wrong.

I'll move the Y coordinate to 0 and keep X at 9, which keeps it aligned with its current horizontal position while staying inside the container. I'm not changing the size resource or the parent's layout, because the only problem is the off-by-one vertical position. Name and TabIndex stay as they are. A visual check should confirm the checkbox renders fully at the top of its container and does not overlap the border text.